Several FeaturesHandler interfaces declare members that callers probably no longer use through the interface. These include feature lookup, capability checks, script initialization, and export state and device management. The interfaces should expose only what consumers actually need, so that contracts stay small and implementers and mocks are not forced to carry dead surface.

The master feature handler interface currently declares GetFeatureInfo plus five capability queries: CanRead, CanWrite, CanReset, CanLoad and CanSave. These sit next to the members that are really called, such as AddFeatureInfo, the facade event wiring and HandleFeatureInfos. The same bloat shows up in IFeaturesHandlerInitializers with InitDataHandlerScript. It also shows up in the export interface with IsExporting, ActionExecutionTryCount, AddDevice, ClearDevices and ExportClosing. I'd rather trim the contracts than leave them as they are, because every extra member widens what a fake or alternate implementation must provide.

I'm only dropping the declarations from the interfaces, not deleting the methods from the concrete classes. Code that holds the concrete type may still call them, and that still needs a look before anything goes from the classes. The key check is that no consumer calls these members through the interface type, whether in view models, tests or mocks. Otherwise the build breaks. The export interface no longer needs the DeviceLayerInterface using once IDevice disappears from it. A successful build plus existing tests compiling against the slimmer interfaces is the main verification.